Case numbers are built with the current calendar year, not the year the case was filed. A case entered with a radicación date from a previous year gets the wrong year in its number. The year in the case number should match the filing date that was entered.

Today, FormarNumExediente takes the sala, mesa, tipo de acto and consecutive, and builds a string of the form prefix + consecutive + "/" + year + "/" + sala + "a". It takes the year from DateTime.Now.Year. The caller already holds FechaRadicado, which it stores in exp.FechaRadicacion. So a case radicated on a date in a prior year, or entered around New Year, carries one year in its date and a different year in its number. The clean fix is to have the caller pass FechaRadicado.Year as a new anioRadicacion parameter. Reading DateTime.Now inside the method hides the dependency and makes the output hard to test.

The consecutive is still computed with Max(Consecutivo) + 1. Whether that query is scoped per year needs a separate look, since numbering may be expected to restart each year. Any other callers of FormarNumExediente probably need updating for the new parameter. A test should pin down the year: a FechaRadicado in an earlier year must produce that year in numExpediente, whatever the system clock says.